The JSON string-quoting helper on the Json class is called Q, which tells a reader nothing at the places that build JSON or the fingerprint text. Give it a descriptive name that says it quotes a string as a JSON literal, so call sites read clearly. Its behaviour stays exactly as it is today.

Json.Q turns a string into a JSON string literal. It escapes quotes, newlines, the "<" in "</script>" and control characters, and it writes null as an empty literal rather than null. Its only guide is the comment above it. Every caller in the ZalteRio code, such as WriteString, the dictionary key writer and the fallback that quotes v.ToString(), reads as sb.Append(Json.Q(...)), which is opaque. I'm renaming it to Quote. The comment already says "quote a string", so the new name matches it. A longer name like QuoteString would repeat the parameter type without adding anything.

This is a pure rename, and the body stays untouched. Each call site in the ZalteRio code has to switch to the new name, and there may be others I still need to search for. The existing test assertions should call Json.Quote. They keep pinning the escaped output for "a\"b\n</script>\u0001" and the empty-literal result for null, which confirms the behaviour is unchanged.